The shim attributes in the generated Fakes classes pass binding masks as bare numbers such as 36 and 20. Readers have to decode these against comments, and a mistyped value is easy to miss. The masks should read as named visibilities so each attribute's intent is plain.

Today the MiscUtility Constructor shim carries ShimMethod(".ctor", 36). A comment explains that 36 is Instance (4) plus NonPublic (32) because the parameterless constructor is not public. The setter must match with a NonPublic call. The number only means something with that comment beside it, and the pairing with the setter can only be checked by arithmetic. I replace it with MethodVisibilities.NonPublicInstance. I reword the comment to say that this value is Instance plus NonPublic, and I keep the note that this constructor differs from the public ones.

The same swap applies in the sibling shim classes. PersonManager uses the fully qualified MethodVisibilities name and updates its pairing comment. Person and DatasetUtility use PublicInstance, and DatasetUtility's static mask 24 stays numeric for now. I need to confirm that NonPublicInstance really equals 36 and PublicInstance equals 20. I also need to confirm that MethodVisibilities resolves here through the existing usings. A test should still shim the non-public constructor and check that the detour fires.